The trip sender screen still asks for a business date when dispatching a trip. That date should always be the current business date, not something entered per trip, so sent trips cannot end up on the wrong day. The tests should reflect this.

Right now the trip-sending tests open a UCTripSender and copy AppOnline.Current.BusinessDate into its date_BusinessDate editor before they fill in the vehicle, the drivers and the fee. The helper in the OrdersTrips tests does this through Field<BaseEdit>, and the SendToB2 helper in the server tests does it through Set. Both only ever copy the current business date into the field. That suggests the editor is redundant. I plan to take the business date off the screen so the trip always uses the session value.

Once the editor is gone, both tests have to stop touching it. Both helpers reach controls by name, so they would probably fail when the control is not found. I could leave the field in place but hidden and read-only. That would keep a dead control around for no reason. The tests should still send a trip and check that the stored trip carries the session business date, so a regression in that default would be caught.